The creature code is hard to read and easy to break because key game rules are bare numbers. The egg and foetus level limits (1 and 9) are written separately in the icon selection and in the IsEgg and IsFoetus checks. The "too many poops" limit of 5 and the blood spatter angle are also inline literals. Some names are sloppy: the constructor parameter is spelled archeType, one method takes String instead of string, and there is a needless cast when equipping an ability. Please tidy this up without changing any behaviour. Each threshold should be defined once, so that the places that use it cannot drift apart.

Right now the creature's icon getter picks the egg icon when Level is 1 or below and the foetus icon when Level is 9 or below. IsEgg repeats the first bound and IsFoetus repeats the second. A comment says these must match, which shows the duplication is already a known hazard: a change to one number in one place would quietly desync the icon from the state checks. The poop-overflow property compares PoopList.Count against a literal 5. The bleeding code passes -(float)(Math.PI / 4) as a lower angle bound. None of these numbers says what it means.

I want to give each rule a single named home next to the system that owns it. The level bounds belong with StatManager, the poop cap with PoopManager, and the quarter-circle angle with BloodGenerator, since that is where spatter angles are interpreted. I could add private constants inside the creature class. I won't, because other code that reasons about eggs or poop counts probably wants the same values. The level bounds must stay exactly 1 and 9 and keep the inclusive <= comparisons. Then a level-1 creature is an egg, levels 2 through 9 are foetuses, and level 10 is neither. The poop check must stay >= with the cap at 5. The angle constant must be a float equal to π/4, so negating it gives the same value as before. I'm leaving the 3π/4 upper bound as it is.

The rest is naming hygiene. I'll rename the constructor parameter archeType to archetype and update its single assignment to Archetype. UpdateCreatureColour will take string instead of String; these are the same type, so callers are unaffected. In the ability-equipping loop, the cast on highestAbilityLevel[i] is redundant. It looks like the loop already holds that element in a typed local named ability. I need to confirm that local really is the item at index i before I replace the cast, because the element at i is removed right afterwards. Related tidy-ups in ItemAbility, the speech bubble, the heal component and the notification queue follow the same no-behaviour-change rule. ItemAbility is one case to note: swapping the name and key parameter names there keeps each position passed to the same base argument, so positional constructor call sites are unaffected.

For edge cases, a level of 0 or below must still count as an egg. The egg check must keep priority over the foetus check in the icon getter, and IsFoetus must keep its !IsEgg guard.

Tests should pin the boundaries. Levels 1, 2, 9 and 10 should give IsEgg and IsFoetus values of true/false, false/true, false/true and false/false, and the icon keys must agree with those flags. The poop-overflow property should be false at four poops and true at five. The new angle constant should equal (float)(Math.PI / 4).